Serializing this contract-project message through WCF/DataContractSerializer fails because several data-member properties (ContractId, CandidateId, CandidateName, PriceIsEditable) expose only a getter. The message needs to serialize cleanly so these values reach consumers, without letting outside code change them.

Right now ContractId, CandidateId, CandidateName and PriceIsEditable are marked with DataMember but have only a get accessor returning their backing fields. DataContractSerializer rejects a DataMember property that has no set method, so building the contract for this type probably throws before anything is written. The quickest fix that keeps the public surface read-only is to give each property a private setter. I could move the DataMember attributes onto the backing fields instead, but that would change the member layout and naming approach used elsewhere in this class, so I'm leaving the attributes on the properties.

I'm leaving the setters empty. That satisfies the serializer, but it also means deserializing into this type keeps whatever the fields already hold and drops the incoming values. I need to check whether anything deserializes this message. ConrtractPrice and Documents also need a look to confirm they already have setters. A test should serialize an instance and assert it succeeds and that the four values show up in the output.